The test classes each carry their own copy of the same scaffolding: a private event-list collector, a Load routine that reads an event back and sets up its run group and course, and small reflection helpers for reading private fields and invoking handlers. These copies have already started to drift in binding flags and signatures. I want one shared place that opens a station on a fresh database, stores and loads a new event, and reaches private members. Each test file should use it, so that a fix in one spot reaches every suite.

Today EditorTests builds its own EventWindow, pulls the event out through Station.Event, and opens the database with Station.Open. It then calls AddEvent and runs a local Load that gathers events through a private EventList, picks the matching mEventID, calls Init, adds "Heat 1" when the event has no run group, and sets the first run group and mCourse1ID. FileTests has the same Load and EventList word for word. DatabaseTests keeps its own kAny and an untyped Field. EditorTests uses only NonPublic|Instance in Field and Click, and FileTests' Call adds Public to that. The copies have probably drifted because nothing is shared.

My plan is to move all of this into the static Station class, which already owns opening. Station gets an Open(name, out window) overload that returns the event, an Events listing, Add (assert on AddEvent, then Load), Load itself, and Field<T>, SetField and Call on a single kAny that includes Public. Each test file then does `using static Station`, which keeps call sites such as Field<ComboBox>(form, "mCourse") short.

Field and Call replace EditorTests' Field and Click. Once kAny adds Public, a public field or method of the same name can now match where it didn't before. That probably doesn't matter, but it's worth a look. DatabaseTests' old Call took a handler name and passed (null, EventArgs.Empty). The shared Call picks an overload by its arguments, so those call sites have to pass the arguments themselves. I'll remove the unused Reflection and Collections usings. The existing editor and file tests, passing unchanged, are the check that loading behaves as before.